The A4 analysis screen's zoom and search behaviour has untested corners, and regressions there would go unnoticed. Three cases need coverage. A right click on the search date panel before any remote is loaded must not build the remote info panel. Choosing two-point zoom after one-point zoom must re-enable the data display buttons. A drag on sensor graph 1 that leaves the graph on the left edge must zoom starting from the first record.

The existing tests, such as A4_ZoomListsAndStatistics, cover the normal zoom flow on a remote with a thermocouple and two humidity sensors. They do not reach the edge paths. panelSearchDate_MouseClick can be right-clicked while nothing is selected. buttonGraph1OnePointMag_Click disables buttonGraph1AllData, and I expect buttonGraph1TwoPointMag_Click to enable it again. The GraphSensor1 mouse handlers get a drag whose end X is negative. I am adding one more xUnit fact rather than extending the existing one, so each failure points at a single scenario and the normal-path test stays readable. It uses its own remote ("A4edge", id 0x53) with the same sensor kinds, writing 100 records from Start so the left-edge result is meaningful.

The test opens today and right-clicks the search panel first. It asserts that panelRemoteGeneralInfo is still null, which is the "builds nothing" guarantee. It then picks the remote and toggles 1点拡大 then 2点拡大, checking that the AllData button goes disabled and then enabled. Last, it presses at (100,100), moves and releases at X = -40, and checks that index 1 of the static StartDrawPoint array is 0. That means the start is clamped to the first record rather than going negative or wrapping. Reading StartDrawPoint through Analysis.Static couples the test to that field's layout, but it is the most direct observable. Whether slot 1 belongs to graph 1 still needs a look in the form code.